The management flow that lays out event items around a circle no longer builds against the current map and Unity APIs: `Object` is ambiguous at the instantiate call, and `Map.Default.Place` apparently no longer takes a drag option. Items should still spawn and be placed as before.

For each item config, this loop instantiates `itemConfig.ItemPrefab` through a bare `Object.Instantiate`. It takes the `Placeable`, names it after the prefab, and finds the first circle position that fits the item mask. If that position is not `Vector2.zero`, it calls `Map.Default.Place(placeable, position, drag: true)` and removes that position from `positionsOnCircle`. The bare `Object` probably now resolves to more than one type, for example through a `System` import or another `Object` type in scope. I fully qualify it as `UnityEngine.Object` rather than adding an alias, which keeps the fix local to this call.

`Place` probably no longer accepts `drag` after the map changes elsewhere, so I drop the argument. That needs checking: I must confirm that the remaining overload still places the item at `position`. I also need to know whether the old drag flag had any side effect this flow relied on, such as leaving the item in a movable state. Callers elsewhere that still pass `drag` need the same look.

A test should cover three things. Each fitting item ends up placed at its position. That position is no longer offered to later items. An item with no fitting spot, where the position comes back as zero, is not placed.